On the endless-mode start page, a bonus card does not say when its item has already been bought. The only sign is that the Extra Gold purchase button goes away. Each card should show a bought mark once its item is bought. The random chest can be bought again, so it should not show one.

The test setup for the endless-mode start page builds the page and registers the ExtraExp and ExtraGold cards under the page's extraExp and extraGold fields. None of the three bonus cards (RandomChest, ExtraExp, ExtraGold) has its own component or a purchased-label child. The existing test buys Extra Gold and the random chest, checks the gold total, and checks that the Extra Gold purchase button is hidden. Nothing checks that the card itself shows it was bought. I plan to give each card an EndlessModeBonusItemUI component whose purchasedLabel points to a purchasedLabel child that starts inactive. That gives each card its own bought state rather than the page keeping track of all three.

The test should check that the Extra Gold label is hidden before the purchase and shown after it. After the purchases, it should also check that the random chest's label stays hidden, because the chest can be bought again, and that Extra Exp's label stays hidden, because it was never bought. The runtime EndlessModeBonusItemUI still needs a look to make sure it activates the label only for one-time items.